The method that looks up or creates a bin proxy and then sends the open request is hard to read. After the lookup, its open-or-re-open logic and the final return sit inside an extra bare pair of braces that serves no purpose, which adds a level of indentation and suggests a scope that does not exist. I want this part flattened so it reads as a plain branch on whether the bin was already known, followed by the return. Behaviour must not change: the same requests, the same IsOpen result and the same log messages.

Right now, once the lookup that may store a new proxy in Bins[aName] finishes, the code opens an anonymous block. Inside it is an if on lFound and a return of lResult. Both branches send IMB5ProtocolWorld.Open(aName) through fEventEntry.Request, set lResult.IsOpen to whether lRequestResult is 0, and, when aLogging is on and the request failed, log either the reader-thread case (oeReaderThread) or the raw failure code. The only difference is the wording, "open bin" versus "re-open bin". The bare block declares nothing that needs its own scope, because each branch already scopes its own lResponses and lRequestResult. So it is only noise, probably left over from an earlier edit.

I will drop the braces, lift the if/else on lFound to the method's top level and put the return after it. I am leaving the two branches separate even though they are nearly identical. Merging them would mean choosing the log prefix from lFound, which is a reasonable follow-up, but it goes beyond a layout cleanup. Keeping the text of each branch as it is lets me check at a glance that nothing moved. The comment explaining that an existing proxy is re-opened on every call, so IsOpen reflects the latest request, stays with the else branch.

Edge cases are few because control flow is unchanged. Every path still reaches the same single return of lResult, and the null-forgiving operators stay where they are. The variable names in the two branches still do not clash, since each branch is its own scope. No other code needs to change. For tests, it is enough to pin down that a first call logs "open bin" and sets IsOpen from the request result, and that a second call for the same name sends the request again and logs "re-open bin" on failure. Existing behaviour-level tests, if there are any, should pass unchanged.